Pressing Enter in the quotes search grid opens the wrong quote. It acts on the row above the highlighted one. On the first row it falls back to row 0, and on the last row it picks the second-to-last. Users expect Enter to choose the row they are on, just as a double-click does, so the wrong quote doesn't get selected.

The KeyUp handler on dgvQuotes calls dgvContacts_CellDoubleClick with CurrentCell.RowIndex - 1. It assumes the grid has already moved the current cell down one row by the time KeyUp fires. That assumption fails in cases that matter. On the last row the cell doesn't move, so subtracting one picks the row above. The existing comment also says the first row yields -1 and relies on the double-click handler to treat that as row 0. So the result depends on where the user is rather than on what they highlighted.

Instead of guessing the offset, I'll record the current row on KeyDown for Enter, before the grid moves the cell. I'll keep it in a field, enterRowIndex, and use it in KeyUp, then reset it to -1. If CurrentCell is null on KeyDown, or a KeyUp arrives without a matching KeyDown (for example, a dialog closed with Enter over the grid), nothing fires. I'll pass column 0, since only the row matters. The other search forms use the same minus-one trick and get the same fix. A test should check that Enter on the first, a middle, and the last row each selects exactly that row's quote.